Signature help in the JavaScript rule expression editor shows the wrong method, or none, while the user types arguments. Suppose the caret sits inside an unfinished call such as `Math.Max(a, ` or a nested one. The completion info comes from whatever element the parser reduced last, not from the call the caret is in. So both the offered overloads and the highlighted argument index are often wrong. Completion can also fail when the name does not bind to a type. The help should follow the innermost call or `new` that is still open, count its arguments correctly, and degrade quietly when nothing resolves.

Today `GetLatestMemberInfo` starts from `LatestReduction`. It searches that element for the first `ArgumentListElement` to get `nextArg` and for the first `MemberExpression` to get the name. That element is the last thing the parser finished, and it is not necessarily the call the user is still typing. When the text ends mid-argument, the latest reduction is often an inner expression or a call that is already closed, so the wrong callee and argument count come back. Name resolution goes through `CodeGen.Scope.BindType`, which probably throws or complains on names that are not types. A completion helper should not do that on ordinary partial input.

I'll work on the raw `_source` text instead. I scan backwards and keep a paren depth: each `)` increments it, and a `(` at depth zero marks the open call. Commas seen at depth zero count toward `nextArg`. If no unmatched `(` exists, I reset `nextArg` to zero and return nothing. From the open paren I skip whitespace backwards, then take a run of letters, digits, underscores and dots as the callee name. An empty name, as in a bare grouping paren, returns early. The rest keeps its shape: first try the full name as a type and take its constructors. Otherwise split at the last dot and look up the member on the target type. Both lookups switch to `TryBindType` so an unknown name falls through to `TypeFromValue`. That method needs to exist on `CodeGen.Scope`, or it must be confirmed there. I prefer scanning the text over walking the parse tree because the tree for incomplete input does not reliably hold the open call at all.

A known limit: parentheses and commas inside string literals are not skipped, so `f("a,b", ` over-counts. Tests should pin that `Math.Max(1, ` yields argument index 1, and that `f(g(1, 2), ` resolves to `f` with index 1. They should also check that text without an open paren returns nulls, and that an unknown name returns nulls without throwing.